Printing all rows of a table relies on the Print Table dialog's settings item holding the window print report command, which the print handler fills in and prints with. Nothing guards this wiring, so it could silently break. A test should confirm that the dialog edits that report command.

The print-all-rows path needs the settings editor item keyed "TableWindowReportOptions" to expose a PSet whose usage key is QualAppSettingsMethod.ParamKeyASWindowPrintReportCommand and which is a report command (IPSetReportCommand). If someone reshapes the dialog's PSets, the handler probably no longer finds the command and the printing breaks without any compile error. So I want a fact test that pins down that link and leaves the production code alone.

The test starts the app, runs CmdLoadSettingsDataItems, and queries data items by ItemType.Section. I cast each DataObj to ISettingsEditorItem, skipping nulls, and take the first with the matching SettingsEditorKey. First is fine there, because a missing item should fail the test. I then assert that some PSet has the exact usage key and is an IPSetReportCommand, so a plain PSet with the right key, or a report command under another key, both fail.